When an app registers with an empty service address, the automatic update check cannot find updates for that installation. Such installations should fall back to the configured download URL, so they still see newer versions (the demo app should show 1.1.0 as available).

The registration message carries a BaseServiceUri. When an app sends it as an empty string, the automatic updater has no address to ask for available updates, so GetLatestAvailableUpdate for that installation probably stays empty. The fix I intend is to treat an empty or missing BaseServiceUri as "use the configured download URL" when the automatic check builds its lookup. That beats rejecting the registration, since apps that leave it blank are still valid. Doing the fallback at lookup time rather than rewriting the stored value keeps the registry faithful to what the app sent and follows later config changes. Whitespace-only values probably deserve the same treatment. I still need to check where ExecuteAutomaticUpdater resolves the address.

The test starts the service with the demo app and registers it over the app pipe with BaseServiceUri blanked. It waits for RegisterAppComplete, runs ExecuteAutomaticUpdater on UpdateAvailableService, and asserts the registry records 1.1.0 as the latest available update for that installation.